The move-button simulation in Host builds its own touch sequence (begin, interpolated moves, stationary hold, end) and then clears the touches. This repeats the general drag gesture logic, so the two can drift apart. The move action should reuse the shared drag behaviour instead.

Right now the move routine calls onMoveButtonPressed on each controller in moveControllers. It then sends a Began touch at (MoveTouchX, MoveTouchY) and interpolates MoveFrames Moved touches toward MoveTouchX + dx. It holds Stationary for Frames(holdSeconds) frames, sends Ended, calls onMoveButtonUnpressed, and finally resets Input.touches to an empty array. That is a horizontal drag written out by hand. I think Host already has a general Drag(startX, startY, endX, endY, holdSeconds) helper, probably in another part of the partial class, so I'll replace the inline loops with a single call to it. Building the helper's sequence separately would just keep two copies to maintain.

Before I drop the trailing Input.touches reset, I need to confirm that Drag clears the touches itself. I also need to check that it interpolates over the same MoveFrames count and holds for Frames(holdSeconds). If it doesn't, timing-sensitive behaviour could change. The controller press and unpress calls still wrap the gesture as before. A test should check that a move still produces Began, Moved, Stationary and Ended touches at the expected coordinates and leaves no touches active afterward.